Several identifiers in the Android activity and the shared game library are misspelled: scoreAdaper, _isAbmobClicked, _msgTile, _rectTile, ProcessCleatAnimScore, the "Remine" timer names, and loose _x/_y locals. The names are hard to search for and hide what the code does. Correct the spellings across the projects so everything still compiles and behaves exactly as before, tests included.

In the activity, the PlayerScoreView field is named scoreAdaper. It is created in the setup code and bound to lstViewPlayerScore. NotifyDataSetChanged is called on it after _lstPlayerScore is refilled and after a player is added. I rename it to scoreAdapter at every use. I keep the existing comment, since that warning about refilling the list in place and never replacing it still holds. I also rename the public static _isAbmobClicked to _isAdmobClicked. Because it is public and static, other classes may reference it, so I still need to search the whole solution for the old name before I consider this done. In the library, I fix _msgTile, _rectTile and ProcessCleatAnimScore, and rename the panel layout's _x/_y locals to btnX/btnY. I leave the TXT_TILE enum member as it is for now.

The riskier rename is ShowRemineTimer, EndShowRemineTimer and the _isShowRemineTimer field. The test reads that field by name through reflection, using Field<bool>(Board, ...). The compiler cannot catch a string-based name, so the test has to change to "_isShowRemindTimer" alongside the field. Otherwise WaitFor simply times out. That test is what pins the change down: after time runs low, the remind flag must turn on, then clear once time is added, with no popup shown. Beyond that, nothing in behaviour should change, but a clean build alone cannot confirm it, since the compiler cannot catch the reflected name; the test has to run too.